The path validator used by the core utilities (IsValidPath) accepts only Windows-style absolute paths, either a drive root such as C:\ or a UNC prefix \\. On hosts where '/' is the directory separator, a plain rooted path like /var/cache/trace is rejected. Such paths should count as valid there, while Windows behaviour and the rejection of relative paths stay the same.

Right now, after the early checks, the method requires either driveRootCheck to match the first three characters or unconScheck to match the first two. Otherwise it returns false. It then builds a regex from Path.GetInvalidPathChars plus ":/?*\"" and scans everything from index 3 onward. On a Unix-style host, "/var/..." matches neither prefix, so it fails. Even if it got past that check, the scan would reject every '/' from index 3 onward.

I'll add a flag that is true only when Path.DirectorySeparatorChar is '/' and the path starts with '/'. That keeps the rule platform-aware: on Windows a leading '/' still fails. When the flag is set, I skip the prefix check, drop '/' from the extra invalid characters while keeping ':', '?', '*' and '"', and scan from index 1 instead of 3. Drive and UNC paths keep the existing set and offset. I'm doing this rather than loosening the regexes because those describe Windows prefixes, and '/' should stay disallowed after one. The early checks probably guarantee enough length before the substring calls, and they still need a look. The test should pin down that C:\ and \\server paths pass, "relative/path" fails, and "/var/cache/trace" is valid exactly when the separator is '/'.